When the close-confirmation tip appears and the user answers it, the recorded cancellation state is the opposite of what the user picked. Dismissing the tip without an answer also leaves that state undecided. Closing should honour the user's actual choice and always end with a definite answer.

In each of the three places that show the tip, the code checks GlobalTips.Get().CanClose() and stores the negation of ShowDialog() before calling Reset(), and the first and third places set cancled_ to null before that check. ShowDialog() probably returns a nullable bool, so negating it has two effects. A true result is recorded as not cancelled, which appears to be backwards for how the tip reports a cancel. A null result, such as closing the window without pressing a button, stays null, so cancled_ is left undecided.

I am replacing the negation with a direct comparison to true at all three sites. Only an explicit true now marks the action as cancelled. False and null both become false, so cancled_ is always a definite bool once the dialog has been shown. When CanClose() is false, cancled_ keeps whatever value it held before that check. I still need to check that the buttons in the tip set DialogResult to match this meaning, and that readers of cancled_ agree with it. A test should pin down the mapping for each dialog result: true gives cancelled, false gives not cancelled, and null gives not cancelled.